When a channel is created, the channel id taken from the response URL keeps stray leading characters, such as a slash, so later calls that use the id break. Also, adding a group owner retries even on HTTP status codes the caller says are expected. Both should behave correctly.

The channel id is extracted with `tempId.Substring(indexof + 8)`. The comment on it says this skips only "/channels" and leaves "/('<id>')" or "/<id>". The Trim afterwards removes parentheses and quotes, but a leading '/' is not among the trimmed characters, so the id keeps it. I want the offset to cover the whole "/channels/" segment. Writing it as `"/channels/".Length` instead of another bare number makes the intent visible, and I will update the comment to match. This probably assumes `indexof` points at the start of "/channels". A test should cover both the quoted "('19:abc')" form and the bare form, and assert that the result has no leading slash.

Separately, the AddGroupOwner retry option gets null for its expected status codes. Any status the caller treats as acceptable is therefore retried, up to the limit of 10. Passing the `expectedHttpStatusCodes` value the method already has fixes that. A test should check that an expected status code does not trigger retries.